The UPI handlers read request headers and build values that are never used afterward. This clutters the methods, triggers compiler warnings about unused locals, and makes it unclear which headers each endpoint actually depends on. The code should be tidied so only the inputs that are used are read.

In this handler I read BankUri and MerchantKey from the request headers, and both are used further down. It also reads TokenUrl, AudienceUrl, ClientId, Kid, VpaId, TerminalId and Mobile into locals, but as far as I can tell nothing later in the method refers to them. These are plain header lookups with no side effects, so dropping them should not change behaviour. The method still reads the body into requestBody and continues as before. Before I remove them, I still need to search the rest of the method for any later reference. The capitalised names Kid, VpaId, TerminalId and Mobile make accidental shadowing easy to miss.

I am not removing the headers from callers or from validation. I am only removing dead reads. The same cleanup runs through the sibling controllers. There I drop unused ClientSecret/Status/Message locals, discarded ExecuteIUQuery results and unused serialized responses, and I rename requstbody to requestBody. I keep any header that a method actually uses, such as TerminalId in the IDFC status call. A build with warnings enabled is the main check. A request without the removed headers should still behave exactly as it did before.